Under Mono, Open Log Folder and the history panel's open-folder action fail to show anything. Mono 6.8's shell start finds xdg-open but fails before running it. Both actions should open the folder under Mono as they already do on Windows.

Today the main form's log-folder handler and the history panel each call Process.Start with a ProcessStartInfo built on the folder path and UseShellExecute set to true. On Windows the shell opens the folder. Under Mono 6.8 the shell start locates xdg-open and then fails before running it. The error lands in the catch blocks, which only log it, so the user sees nothing happen. Rather than patch two call sites separately, I'll put the choice in one small static class beside ProgramFile. When MonoRuntime.Present is true it starts explorer.exe with the folder as its only argument. Otherwise it keeps the existing shell start. explorer.exe is what Windows' shell runs for a folder, so it is the natural name to look for on the PATH under Mono.

Both callers switch to this class. Their CreateDirectory calls and catch-and-log handling stay as they are. Passing the folder through ArgumentList keeps paths with spaces as a single argument. A test should put a fake explorer.exe script first on PATH that writes its first argument to a file. It then invokes Open Log Folder and checks that the recorded argument equals the log directory. The test must restore PATH afterwards.